The pickup-point methods on ISwissPostClient spell the generic constraint as the fully qualified Nop.Core.BaseEntity. Nearby members of the same interface use short type names such as Order, so these two read inconsistently. The signatures should use the short name and stay the same in meaning, keeping the interface uniform and easier to read.

At present GetSelectedPickupPointAsync and SaveSelectedPickupPointAsync constrain TEntity with the fully qualified Nop.Core.BaseEntity. The Order-based methods right next to them refer to their type by its short name. I want the constraint to read simply as BaseEntity. The constraint still means the same thing, so implementers and callers that pass a customer or another entity should be unaffected. This assumes BaseEntity resolves to the Nop.Core type.

For that to hold, the file needs a using for Nop.Core. I need to check the usings at the top of the file and add one if it is missing. I also need to make sure no other BaseEntity type is in scope that would make the short name ambiguous or bind to the wrong type. Implementations of ISwissPostClient should probably keep matching constraints, so I'll look there too. No behaviour changes, so a clean build is the main check. A compile test that calls both methods with a customer entity would confirm the constraint still accepts it.